The incremental delivery flow, where an integrated sales document is turned into a delivery that is handed out piece by piece, has no automated test. A regression here can slip through unnoticed. For example, a unit could be handed out twice, or an already-consumed ticket could be accepted again. I want a test that builds an integrated invoice-receipt with two normal products, creates the delivery from it, and then checks several things. It should check how the delivery splits into details, that delivering one unit works, and that a second attempt on the same detail is refused with the "ticket already consumed" message.

Right now the test class covers documents and support articles. For example, it checks stock movements and the balance of support articles after an invoice. Nothing exercises `EntregaIncremental`, even though it sits on top of the same integrated `Documento`. I can reuse the existing helpers directly: `NewUser`, `NewProduto`, `NewSerie`, `doc.Linhas.AddNormal` and `InsertAndIntegrate`. The test therefore only needs the using directives for the incremental-delivery namespaces and for `ProdutoIO`/`ProdutoIOTipo`. I seed ten units of stock for the soup through a `ProdutoIO` entry dated a minute earlier, so that integrating three units does not fail for lack of stock.

The first behaviour to pin is how `EntregaIncremental.CreateFromDoc` breaks lines into details. In the default restaurant pre-sale mode, each unit is probably its own detail. So three soups should give three soup details and two breads two bread details, and each detail should have `QuantidadeDisponivel` of 1. I assert the two counts as one tuple so that a failure shows both at once. I deliberately do not change the mode setting. The point is to lock down the default behaviour, not a configured variant.

Next is the delivery itself. I call `Intregar(1)` on one soup detail and expect `ErrorMsg()` to be empty. The total number of details should then be 4. It is not 5: the two product lines give five details, and the delivery drops one of them. The detail count after delivery is the part I am least sure of, so before settling on it I need to check what `Intregar` actually does to the detail list. I reload the detail with `EntregaIncrementalDetalhe.GetByID` rather than trusting the in-memory object. That way the zero available quantity is confirmed from the database.

Last is the edge case that matters most at a counter: handing out the same ticket twice. Calling `Intregar(1)` on the reloaded, exhausted detail must not succeed. Its error message should equal `MioResources.Senha_ja_consumida`. Comparing against the resource string, rather than a literal, keeps the test independent of translations. The test name states both halves, the partial delivery and the refusal of more than is left, so a failure points at the right side.